Report_Type and Report_SubName both compute the report's parent directory and extension, then never use either. This dead work clutters the code and probably raises unused-variable warnings. They should compute only what they actually use, and their behaviour should stay unchanged.

Both helpers call Path.GetDirectoryName and Path.GetExtension on report_name and store the results in locals named parent and path. Neither local is read afterwards. The type-code logic works only from name, the value of GetFileNameWithoutExtension, and Report_SubName starts subname from report_name itself. The name path is also misleading, since it holds the extension. Dropping the two locals removes useless string work and stops a reader from expecting directory or extension handling that never happens. I keep the name computation because both methods rely on it. I'm not folding the duplicated logic together in this change, and I'm not restructuring either method.

The sibling Report_Type1 and its subname counterpart carry the same unused name and ext locals. That code and a few other single-use temporaries get the same cleanup alongside this. A test should check that the type codes and subnames stay unchanged for inputs like "-Tool[s]", "Setup [s]", names with a directory prefix, and an empty file name.